AIMove has leftover clutter. AIAttack copies its target parameter into a redundant local, and RangeVec assigns a variable to itself before returning it. The wanted outcome is cleaner code that does exactly what it does today, with no change to AI behavior, so it is easier to read and maintain.

In AIAttack, the target parameter is copied into a local named targ. That copy is then used for the distance calculation and for the AttackingEvent call. Vector3 is a value type, so the copy adds nothing, and I can use target directly in both places. RangeVec stores Random.Range(pos_min, pos_max) in i, assigns i to itself, and returns it. The self-assignment does nothing and likely draws a compiler warning, so the method can simply return the Random.Range result.

This is purely a tidy-up, and I'm keeping the branch logic exactly as it is. That includes the existing comment that a distance exactly equal to attackArea falls through to the return-home branch; I'm not touching that behavior here. A test, if one exists, should confirm that AIAttack still chooses the same branch for the same distances and that RangeVec still returns values in Random.Range's range for ints.